In the Resi update preferences, once the update window has been closed, the app keeps the same closed window instance. Trying to open the update window again afterwards fails, because a closed window cannot be shown a second time. The user should be able to close the update window and reopen it as many times as they like.

Right now `ResiUpdateVM` holds a readonly `Lazy<UpdateWindow>` built in the constructor. It creates an `UpdateWindow` with this view model as its data context the first time it is used, then returns that same instance forever. WPF-style windows cannot be reshown after `Close`, so any later attempt to show the cached window probably throws or does nothing. The field comment even says the instance is reused, which is exactly the problem.

I'll keep the lazy creation, since the window should still exist only when needed. The field stops being readonly, and the construction moves into a small helper that builds the `Lazy`. Inside the factory I hook the new window's `Closed` event and replace `_updateWindow` with a fresh `Lazy`, so the next use builds a new window. That beats recreating the window on every call, because a window that is already open is still reused. I'll update the field comment to match. A test should pin down that using the window after it closes gives a new instance, and that repeated use before closing gives the same one.